The doc comments on the log window's supporting classes (the Cloud settings, the busy box, the upload metadata dialog) talk about being "missing in the first commit". That is repository history, not what the code does. The comments should describe the classes' role and their relation to Filelog_Progress_new, and nothing else.

The summary on the Cloud settings class says Properties.Cloud was "missing in the first commit" and that "the names and uses are Filelog_Progress_new's". A reader of the source gets nothing from that history note, and it will go stale. The content that matters is already in the comment: the last log downloaded from the board and not yet confirmed uploaded, the counters for the browser-upload spot check and the integrity mismatches, and that it is kept per user. I keep all of that and only replace the parenthetical with "used by Filelog_Progress_new". The class declaration itself stays as it is, so the settings behave the same.

The busy box and the upload metadata dialog have the same kind of wording. They get the same cleanup, saying they are shown by Filelog_Progress_new or by its UploadLogFile. I should search the other files for any remaining "first commit" phrasing. Nothing here changes behaviour, so there is nothing for a test to pin beyond the build still compiling.